The airgun rate upgrade price getter in the store script assigns the result to a temporary local and then returns it on the next line. This is redundant and adds noise. It should be tidied as part of the wider cleanup of similar leftovers in the project, and the price it returns must not change.

Right now the method computes puLevel as getAirgunRate(id) minus the base rate cast to int. It then builds upPrice from the base price at index id - 1, plus puLevel times the price step truncated to int, and returns upPrice on the next line. The local does nothing. I'll return the expression directly. The arithmetic and the casts stay exactly as they are, so the truncation the comment describes is kept. With a base of 100, a step of 25 and level 3, the result is still 175. I'm not pulling puLevel inline, because it keeps the comment readable.

This is the same kind of tidy-up I'm doing elsewhere: dropping an empty branch, a redundant cast on an int Random.Range, and a needless temporary in a reset routine. Nothing behaves differently. A test should check that the price stays identical for a few ids and levels, including level 0, and that fractional steps are still truncated.